Tests that simulate collisions must pass a direction vector when building a Collision, even though callers just fill in arbitrary values like Vector3.forward or Vector3.zero. Building a collision should only need the other body, so tests stay short and carry no misleading values.

Right now every test that fakes an impact, such as the svetofor light hit by a bus or a car bumping into a wall or truck, constructs a Collision with a body or collider plus a Vector3. The vector differs between call sites (forward in some, zero in the wall case), and none of the assertions around them depend on it. They check that a Rigidbody appears once on the light, that an impact clip plays, or that a fail UI stays hidden. So the second parameter is probably unused by the behaviours under test, or at least irrelevant to them, and it makes readers wonder whether direction matters.

I'll reduce the test Collision to a constructor taking only the other object. Each call site then drops its vector, here and in the driving and mission tests, along with any other callers I still need to look for. Keeping an optional parameter would leave the misleading values around, so I'd rather remove it entirely. The existing assertions already cover the behaviour and should pass unchanged, including the guarantee that repeated hits add exactly one Rigidbody.